In the retained taxes component, the field that tracks which local-tax drawer is open is named `localMode`. That name does not say what its three states mean: false is the invoice integration view, true is the concept breakdown, and null means no local drawer is open. Give the field a name that states its meaning, so readers and the markup that binds to it can follow it.

The nullable bool `localMode` carries three states, and only a comment in the handler that sets it to false explains them. The methods that set it use it as a view selector. The handler that loads `localIncomeDetail` sets it to false. The async handler that fetches `localConcepts` through `Service.LocalConceptsAsync` sets it to true. `CloseLocalMode` sets it to null and clears both lists. "Mode" alone does not say which view true selects. Naming the field after the true case, `localConceptMode`, makes true mean "concept breakdown", so false naturally reads as "not concepts", which is the invoice view. I keep the bool? rather than switching to an enum. An enum would be clearer still, but it would widen the change. The existing null-means-closed convention works fine.

It is only a rename, so behavior must stay the same. Each assignment keeps its value. The comment updates to name the new field. `CloseLocalMode` keeps its name because it describes an action, not the field. The markup or code-behind parts that read `localMode` probably need the same rename, or the build breaks. I need to search the project for every remaining reference. No new test is needed beyond making sure the component compiles. Existing checks that opening each drawer shows the right content, and that closing clears it, should still pass.